Hazards that hurt the player on contact and hazards that the beam, blast, projectile and area clear can remove are marked as two separate interactive-object types. Designers must pick one, so a harmful object either can't be cleared or doesn't hurt. One shared category should do both.

Today `DestroyObjectsInArea` deactivates only colliders tagged "Interactive" whose `BaseInteractiveObject.Type` is `InteractiveObjectType.Lethal`. The beam, blast and projectile also consume `Lethal` objects. But `StateInGame.OnCollidedWith` hits the player only for `KillPlayer`. An object has one `Type`, so it cannot be both something that hurts you and something your abilities clear. I want a single `Obstacle` value and to point every one of those checks at it. Keeping both values and testing `Lethal || KillPlayer` would leave designers still choosing between two labels for one concept.

In this file, the filter condition and its summary comment change. It still assumes every "Interactive" collider carries a `BaseInteractiveObject`. Unity probably stores the enum as an integer in prefabs and scenes, so existing hazard assets need a look and may need reassigning. The other uses of the old values need the same update. A test should check that `DestroyObjectsInArea` deactivates an `Obstacle` within the radius and leaves a `Destructible` alone. It should also check that colliding with an `Obstacle` hurts a player who is not immortal.